The result factory helpers in the Andromeda SDK, and similar helpers across the SDKs, assign each value to a local variable only to return it on the next line. This is noise that makes simple factories harder to read. They should return the value directly, with no change in behaviour.

Right now UnknownResult builds an ApiResult with ErrorCode set to the cast status code, the given Message, and Type set to ResultType.None. It stores that in a local r and then returns r. ErrorResult does the same with the int code and ResultType.Error. Neither local is used for anything else. The JSON helpers in the Kobra8 SDK follow the same pattern: a temporary holds the result of JsonConvert.SerializeObject or DeserializeObject<T> and is returned straight away inside the try. I want to return the expression itself in each case.

This is purely cosmetic. The object initializers keep the same property values, and the try/catch around the JSON calls still catches the same exceptions, because the call still happens inside the try. I'm not folding these into expression-bodied members. That would be a bigger stylistic jump than this cleanup needs. The existing tests for error codes, messages, result types and JSON round-trips should pass unchanged, and no new test is required.